Filtering sounds by a collection returns files that are not in it. A collection is a list of full paths, but each one is checked as "folder is one of the listed folders" and "filename is one of the listed filenames", taken separately. So if a collection holds a/x and b/y, a file at a/y also matches, even though nobody put it there. This shows up in the search and listing queries that restrict results to a collection. A sound should match only when its own folder and filename together equal one of the entries in the collection.

In the collection branch of this service, two places build the SQL for a collection: one sets `fullpath_clausal1` and the other sets `collectionSQL`. Both split each entry of `collections2` into `Path.GetFileName` and `Path.GetDirectoryName`. They gather the filenames into one list and the distinct, non-null folders into another. They then emit `folder IN (...) AND filename IN (...)`. That is a cross-product. Any listed folder combined with any listed filename passes, which is exactly the a/x, b/y, a/y case the existing comment describes. The pairing of folder and filename inside each entry is lost before the SQL is written.

The simplest way to keep that pairing is to rebuild the full path in SQL and compare it against the full entries. I'll use `folder || '<separator>' || filename IN (...)` and quote each entry of `collections2` the same way as now, by doubling single quotes. In SQLite `||` binds tighter than `IN`, so the concatenation is evaluated before the membership test without extra parentheses. I considered generating a list of `(folder = ? AND filename = ?)` terms OR'ed together. That keeps the split but grows the SQL per entry and still needs the same null handling, so a single `IN` over the joined path is cleaner. The separator comes from `Path.DirectorySeparatorChar`, which probably matches how the folder and filename were split when stored, but that needs a check against how `folder` is written on insert.

Edge cases need thought. Entries with no directory previously added an empty folder name to the folder list alongside their filename. Now they are compared as a whole and will probably not match, since the joined expression always contains a separator. A `folder` that already ends in a separator, such as a root, would produce a doubled separator and miss. A NULL `folder` makes the whole expression NULL, so that row does not match. The per-entry folder deduplication and the null check on `GetDirectoryName` become unnecessary. Both branches must change identically so that listing and searching agree, and the outdated comment should describe the new pairing.

A test should put sounds at a/x, b/y and a/y in a catalogue. It should filter by a collection of a/x and b/y and assert that only those two come back. Another case should cover a folder or filename containing an apostrophe, to pin down that quoting still works.